Extracting images from a workbook can silently lose pictures or fail to name them. A name cell that literally reads "Tom_2" overwrites the file already written as the second "Tom". Names differing only in case, like "Tom" and "tom", overwrite each other on Windows. Choosing a naming column whose header cell is missing never matches, so images fall back to default names. Name cells are taken as raw cell text rather than what the sheet shows. An output folder that can't be created throws outside the normal error reporting. Every image should get its own file, named from the chosen column, and failures should be reported.

Today `DoExtract` builds each file name from the chosen column (or from the anchor row and column) and deduplicates it through `nameMap`, a plain `Dictionary<string, int>`. On a repeat it bumps the count and appends `_N`, but it never records the suffixed name. A later cell that is literally "Tom_2" therefore slips through as new, and `File.WriteAllBytes` overwrites the earlier file. The dictionary also compares names with case, while the Windows file system does not, so "Tom.png" and "tom.png" count as different but land on the same file. Both sheet-format branches share this logic, so both need the same fix.

I'll make the map case-insensitive with `StringComparer.OrdinalIgnoreCase`, and turn the single check into a loop. I keep the original name as `key`, and while the candidate is already taken I bump `nameMap[key]` and rebuild `baseName_N + ext`. When I find a free name, I record it with count 1. Walking through it: "Tom", "Tom_2" (literal), "Tom" gives the third image "Tom_3". "Tom", "Tom", "Tom_2" gives the literal one "Tom_2_2". Because the counter lives on the original key, it keeps climbing rather than restarting. Lookups through `key` still work when the casing differs from the stored entry, since the comparer ignores case. I could have kept the old if/else and just added the suffixed name to the map. That would leave the suffixed candidate itself unchecked, and the loop is what guarantees a free name.

The header match compares each header cell's trimmed text with `nameCol` and falls back to "" for a null cell. Whatever the name-column ComboBox shows for a missing header, "" can never equal it. The combo box is filled elsewhere and probably labels such columns "列" plus the one-based index. I'll use the same fallback, `$"列{c + 1}"`, so the choice maps back to its column. That needs checking against the code that fills `cmbNameColumn`. The fallback only applies when `GetCell` returns null; a present but empty cell still trims to "". If the combo box labels empty-string headers too, the two rules need to line up.

Name cells are currently read with `ICell.ToString()`. For formulas and numbers that is probably not what the user sees. The project already has `CellText.Of`, which I'll use for the name text so names follow the displayed value. I still need to confirm it handles a null cell by returning null, because the `?.Trim() ?? ""` chain relies on that.

The output folder is created before the `try`, so a bad path or a permissions problem throws out of the click handler instead of reaching the existing failure reporting. I'll move the `Directory.CreateDirectory` call inside the `try`, right after `_list.Clear()`. It stays on the UI thread before `Task.Run`, which is fine for a single call. The default folder path is still computed before the `try`, as before.

Tests should pin down several cases. Two images named "Tom" plus a literal "Tom_2" must give three distinct files with no overwrite. "Tom" and "tom" must produce two files. Duplicates must count across sheets. Choosing a column whose header cell is missing must name images from that column. A formula or numeric name cell must yield its displayed text. An output path that can't be created must surface as a reported error rather than an unhandled exception. The Row/Col fallback names must still deduplicate the same way.